The `WithCaching` extension on `IContextProvider` takes an optional `TimeSpan`, but its parameter name has an "Ms" suffix that suggests a millisecond count. Callers and IntelliSense readers are misled. The parameter name should describe a duration in any unit.

Today `WithCaching` accepts `TimeSpan? invalidationPeriodMs` and passes it straight to the `CachedContextProvider` constructor. The value is a `TimeSpan`, so it carries its own unit. The "Ms" suffix is wrong and invites someone to pass a milliseconds-sized value, or to go looking for a numeric overload. The XML doc already describes it as "the period at which to invalidate the cache". I am renaming the parameter to `invalidationPeriod` rather than changing its type to a `long` of milliseconds. `TimeSpan` is clearer, and the constructor probably expects it already.

The `<param>` tag has to be renamed too, or the doc comment will warn about a mismatch. Positional callers are unaffected. Callers that use the named argument `invalidationPeriodMs:` will stop compiling, so I still need to search the project for them. A test can call `WithCaching(invalidationPeriod: ...)` by name and check that the value reaches `CachedContextProvider`.